The tavern code in GameManager has local variables whose names say little or mislead. In RefreshActiveQuests the three active-quest rows are held in variables called QA, QB and QC. In the quest-reset code, the button for the Search quest is called tobackButton. Anyone reading or editing the quest UI has to trace each lookup string to work out which row or button a variable holds. I want these locals to have names that say which quest they belong to. This is a pure readability cleanup, and the quest panel must behave exactly as it does now.

RefreshActiveQuests looks up three children of tavernPanel's "ActiveQuest/ScrollView": "Transport", "Search" and "Defeat". It stores them in QA, QB and QC. For each quest it then does the same thing. If the matching active quest (activeTransportQuest, activeSearchingQuest, activeDefeatQuest) is non-null, it makes sure the row is active and fills in its "Name", "Target" and "Reward" Text children. Otherwise it deactivates the row. The search and defeat rows also switch their Target text once the item is found (GetFound) or the bandit is defeated (GetDefeated). Further down, the reset code fetches the "Search" button under Innkeeper/ScrollPanel/ScrollView and stores it in tobackButton, while its neighbours are already transportButton and defeatButton.

The problem is only in the names. QA/QB/QC are letters tied to nothing in the scene hierarchy, so a reader has to check which FindChild string each one came from. tobackButton is worse, because it suggests a "back" button rather than the Search quest's accept button. Renaming them to match what they hold removes that lookup step. The file already names things after the quest type, as transportButton and defeatButton show. So I'll use transportRow, searchRow and defeatRow for the panel rows and searchButton for the button.

I could go further: cache the repeated FindChild chain, or fold the three nearly identical blocks into a helper that takes a row and three strings. The code invites that. I'm leaving it for now. Merging the blocks would change structure around the found/defeated branches and make the review harder. A plain rename is easy to verify by eye and carries no behavioural risk. The "Row" suffix separates these Transforms from the quest objects themselves (activeTransportQuest and so on), which a bare "transport" would blur.

Edge cases are about making the rename complete and avoiding collisions. Every use of QA/QB/QC inside the method has to change, including the SetActive calls in the else branches and the activeSelf checks. A missed one would fail to compile, since the old locals would no longer exist. The new names must not clash with fields on GameManager. It is a partial class spread over several files, so I'll need to check that nothing named transportRow, searchRow, defeatRow or searchButton already exists as a member. A local would silently shadow it. The string literals passed to FindChild stay exactly as they are, because they name scene objects, not code.

The same kind of cleanup belongs in the other partial files of GameManager, which have similar leftovers. The fight simulation uses variables like partyAttackForCalculation, which actually holds the enemies' attack. It also has guardHPCalc, enemyHPCalc and tmp_winState. The travel code uses enemiesNBQ, and the caravan code has a capitalised local, QuestionPanel. I'll rename those in the same pass so the naming is consistent. Where a name was actively misleading, as in the fight code, I'll update the nearby comments too. tmp_winState is mentioned as being read by SkipFightA5, so every reference there has to follow.

No new logic needs testing, so what a check should pin down is that behaviour is unchanged. A play-mode test, or a manual check, should accept each quest type and confirm its row appears with the right Name, Target and Reward text. It should advance the search and defeat quests to their found/defeated state and confirm the Target text switches. It should clear the quests and confirm the rows hide again. Resetting the innkeeper offers should still leave the Search button reading EDITOR_QUEST_ACCEPT and interactable, just like the transport and defeat buttons.